The comments and XML doc summaries in the document data services (sales documents, receipts, current-account pending documents, fines, bad debts, series settings and the action log) are written in Portuguese, while the rest of the data-service layer is moving to English. Maintainers who don't read Portuguese can't follow what these queries and cancellation routines are meant to do, and IntelliSense shows Portuguese text. Everything explanatory in this file should read in clear English, with consistent terms across the services. Identifiers, table names and behaviour must stay exactly as they are.

This file holds the services under the Documentos namespace. DocumentosGeralService checks whether an agenda has issued documents, marks and unmarks bad debts in docsincobraveis, and builds the agenda's current account with a running balance. DocumentosVendaService reads and cancels sales documents and records fines. DocumentosLiquidacaoService stores and cancels receipts, DocumentosPendentesCCService does the same for pending documents, and FacLogService writes fac_logs. The header comment, every summary and the inline notes explain all of this in Portuguese. The sibling agenda, client/collections/Multibanco and products service files are being rewritten in English alongside this one, so leaving this file untouched would leave the layer half in each language.

Only comment text is in scope. I am keeping the method names (AnulaDocumento, GravaReciboLinhas, GetDcIdDocsRecibos, GetHashSerieConfig and the rest), the SQL, table and column names, and literal strings. Renaming identifiers to English is the other option the code invites, but it would ripple into every caller, and the Portuguese names also mirror the database schema and the external invoicing web service types. That rename is a separate and much riskier job. The comments are what a newcomer reads first, so they can change independently.

Consistent terminology matters most, because the other service files use the same domain. I'll keep "agenda" as the term, since it is the type name. I'll render série as "series", incobrável as "bad debt", anular as "cancel", multa as "fine", recibo as "receipt", documento de liquidação as "settlement document" and conta corrente as "current account". The header follows the same pattern as the other files: "Data services of Faturacao.DBASE.Services.Documentos: …, on PostgreSQL." Where a summary phrases a yes/no function as a question ("A agenda tem documentos…?"), I'll turn it into a "Whether …" statement. Long summaries split into sentences rather than semicolon chains. For example, AnulaDocumento in the sales service says it frees the invoiced agenda lines so they can be invoiced again, and that a credit note's lines lose their link to the note.

Some Portuguese has to survive inside the English text. "Sem Agenda" in the note on the movement's IdentDoc names a grouping in the general current account, so it stays quoted verbatim. The "TIPO|SERIE" key format in GetHashSerieConfig describes actual key strings built from trimmed type and series, so it stays too. In GravaReciboLinhas the summary refers to the parameter estorno, so that word stays as the parameter name and gets explained as marking the receipt as a reversal. Nothing stays as the VB keyword. The arrow notation in the dictionary summaries ("NIF … → name", "Fine id → id of the document it came from") is kept because it reads well in English.

I need to watch that the translation doesn't change meaning. SaveDocumentoIncobravel returns Nothing when the record wasn't saved. ExisteDocMultaOrig ignores fines that were cancelled. GetIdAgendaDoDocumento returns 0 when no agenda is found. The period query treats an empty type list as all types. The receipt and pending-document AnulaDocumento either cancel or delete, depending on the apagar flag. Each English summary has to state these conditions as precisely as the original did.

There is no behaviour to test. The check is that the project still compiles and that the XML documentation output is well formed, meaning balanced summary tags and no stray characters such as an unescaped ampersand. A quick search of the namespace for leftover Portuguese comment text would confirm nothing was missed, and reading the generated IntelliSense tooltips for a couple of the overloaded GetDocumentosAgenda methods would confirm the overloads stay distinguishable.